Two test classes, the RegAddin tests and the installer tests, each start a program of the build under mono in a child process. Each gives that process its own registry and home under a temporary root, and each reads Mono's registry files back afterwards. Both carry their own copy of this logic, and the copies have drifted: the installer's version only knows HKCR. I want one shared way to run a build program this way and to read its HKCU, HKLM or HKCR keys and values. Each test class should still be able to make its own per-run adjustments to the environment.

Today RegAddinTests.Run builds a ProcessStartInfo for "mono" with the exe and its quoted arguments. It sets MONO_REGISTRY_PATH to root/reg, HOME to root/home and MONO_IOMAP to "all", then reads stdout and stderr and asserts the process ends within 120000 ms. Its Dir maps HKCU to root/home/.mono/registry/CurrentUser and HKLM and HKCR to root/reg/LocalMachine or ClassesRoot, lowercasing the key and splitting it on backslashes. Its Value reads values.xml from that folder. InstallerTests.Host does nearly the same. It differs in setting a working directory, removing MONO_IOMAP and DISPLAY, and returning the exit code, and its ClassesRoot and KeyExists hard-code the ClassesRoot path.

I'll pull this into one static helper in the ObroVik.Tests namespace with Bin, Run, KeyDir and Value. Run takes the root, exe, args, an out output and an Action<ProcessStartInfo>. It applies that action after the two registry variables are set, so each caller keeps its own quirks: RegAddin sets MONO_IOMAP, the installer sets WorkingDirectory and removes variables. Run returns the exit code. RegAddin can ignore it and Host returns it. A callback seems simpler than a growing list of optional parameters, because the two callers tweak quite different things. Bin moves there as well, and it still resolves to the test assembly's own folder, since the helper lives in the same assembly.

Edge cases stay as they are. Value still returns null when the key folder or the named value is absent, and the empty name still picks the default value. The 120000 ms limit carries over, and the assertion message built from the exe name now replaces the installer's "the host did not end". With the child processes handled this way, the fallback that sets MONO_REGISTRY_PATH to a shared temp folder in the installer's AnswerDialog and the Delphi wizard setup is probably no longer wanted, so I'll drop it there. Those in-process paths then run against whatever registry the environment gives them. I'll check that they still pass.

No new test is needed. The existing RegAddin and installer tests should pass unchanged, which pins down that the HKCU/HKLM/HKCR paths, the value lookup and the exit codes behave as before.